The database backup feature has no automated check that it actually produces a usable PostgreSQL dump at the location the user picks. I want a test confirming that a backup written to a chosen file is a real pg_dump archive, so regressions in backup are caught.

SystemService exposes BackupDatabase, which takes a target file path and probably shells out to pg_dump against the database that SystemRepository connects to. Nothing in this test class currently exercises it, so a broken path, a wrong dump format, or an empty file would go unnoticed. Checking only that the file exists would be weak, because an error could still leave an empty or text file behind. pg_dump's custom-format archives start with the magic bytes "PGDMP", so reading the first five bytes pins down both that the dump ran and that it is in archive format rather than plain SQL.

I write to a unique name under the temp directory, built from a GUID, so parallel or repeated runs don't collide. I dispose the service before reading the file. I delete the file before the assertion so a failure doesn't leave a stray file behind. The test needs a live database and pg_dump available, like the other service tests here probably do.